The Suzy class's XML doc summary sits in the middle of the field declarations, so editors and generated docs attach it to the wrong member instead of the class. The summary should describe the class itself. The redundant "// 15" comment on the force value should also go.

Right now the summary saying Suzy is a friend with three health sprites (above 70, 41 to 70, and 40 or less) sits just above the private `anim` field. The compiler and IntelliSense therefore attach it to `anim`, and the `Suzy` class gets no summary at all. The text clearly describes the class as a whole, so it belongs directly above `public class Suzy : Players`. I considered rewording it to fit `anim` instead, but the wording is about health thresholds and sprites, not about the animation component, so moving it is the right fix.

In `Start`, `force = 15f; // 15` carries a comment that only repeats the literal, so I'm dropping it. The assigned value stays 15f. None of this changes behaviour. Nothing else needs to change, and no test applies beyond checking that the project still compiles and that the tooltip now shows on the class.